The Explore test that opens traces.json and drives the traces form can get stuck. When the cable-schedule export button is clicked, any dialog it raises is never dismissed, so the test never finishes. It should run unattended, dump the grid once and close cleanly.

Right now the Tick handler stops the timer as soon as it finds the FormfTraces window. It then dumps the grid rows, invokes PerformClick on btnCabSchedExt and closes the form. With the timer already stopped, nothing is left to close a DialogForm or press "OK" on a window that the export click probably opens modally. That click then blocks and the test hangs. Stopping the timer earlier or later in the same handler doesn't help by itself. A modal window pumps messages, so the tick keeps firing while PerformClick is still running, and FormfTraces is still in Application.OpenForms.

So I keep the timer running through the click and guard the FormfTraces branch with a local done flag. The first pass dumps and clicks. Later ticks skip that form and go on to dismiss the other windows. I call t.Stop() only after ft.Close(). The test should pin down two things: the run completes, and the rows are written exactly once.